The encode view model for abutment selection no longer builds cleanly against the current shared libraries. Several calls are now ambiguous or no longer match the library signatures: the Vortice colour constructor used to clear alpha, the tooth-to-jaw helpers called as extension methods on tooth IDs, and the resource-string formatter used for history entries. I want this file to compile again with behaviour unchanged. Alpha must still be cleared to zero, the same jaw mesh and jaw type must be resolved for each tooth, and the history entries for selecting or skipping an abutment must read the same as before.

Today the colour pass builds a new Vortice.Mathematics.Color from the R, G and B bytes of an existing colour with a bare literal 0 for alpha, then stores ToRgba() back into newC. With R, G and B typed as bytes and the last argument an int literal, overload resolution probably no longer lands on the all-byte constructor, or it becomes ambiguous. Only an explicit byte zero for alpha pins the byte overload. A float overload would read the arguments on a different scale, so this matters for the stored value and not just for the build.

The tooth helpers are called in extension form on an int: the selected ID in the cut-out step, the selected ID in the transform lookup, selectedID2.Value when the license is not LegacyBridge, and marker.MarkerData.ID when building Link2Parent. The file also uses Dental.Utils.Extensions, so I suspect that two static classes named Extensions now offer matching methods for int and the compiler can no longer choose. I could drop a using to remove the conflict, but the file probably needs both namespaces for other calls. So I will call Dental.VisLib.Extensions.GetJawMeshFromTooth and GetJawTypeFromTooth by their full names. That keeps the same implementation and does not touch the other imports. In the Link2Parent expression, the result is still OR-ed with eDentalObject.LB_Abutment and M_False_Color, so the renderer lookup keeps the same flags.

For the history entries, new[] { selectedID } infers an int array. From how other call sites pass values, the values parameter of FormatResourceStringWithValues probably expects a different element type now, and I will write the array as float[] explicitly. That is a widening conversion from the tooth number, and standard float formatting prints a whole number without a decimal part, so "Encode_SelectAbutment_Stencil" and "Encode_SelectAbutment_Skip" should still render the same tooth number. I still need to check how the formatter applies format specifiers to floats, in case a resource string uses a numeric format.

Other view models are being adjusted alongside this one. They move to collection expressions, pass values to FormatResourceStringWithValues positionally after a null first argument, and drop discards on awaited calls. That suggests a wider effort to bring the project in line with the current library and compiler. It is worth searching the rest of the project for the same extension-call and Color patterns.

To verify, a build of the project should pass without ambiguity errors in this file. A focused test should check three things. First, clearing alpha on a colour such as opaque red gives the same RGB with zero alpha in the RGBA value. Second, GetJawMeshFromTooth and GetJawTypeFromTooth return the expected jaw for an upper and a lower tooth number. Third, the stencil and skip history strings for a tooth like 11 read the same text as before.